In the ability panel's score-display code, the local holding the composite score is named `Composite`, with a capital letter, unlike its sibling locals `charm` and `wealth`. It reads like a type or property. Rename it to match the local naming convention, without changing what the panel displays.

The method parses three string fields from `content`: charm, wealth and composite. An empty or null value counts as 0, and a non-numeric value makes `int.Parse` throw. It then writes each score to its text field and writes their sum to `synthesizeNum`. The composite local is the only one in PascalCase, so at a glance it looks like a member or type rather than a local. This is purely a naming inconsistency. Related cleanups elsewhere, such as `cole` to `mobile` and `num` to `codeCount`, follow the same goal of readable local names.

The rename has to cover all three uses: the declaration, the `abilityNum.text` assignment, and the sum. Before renaming, I should confirm the class has no member named `composite` that the new local would shadow. Behaviour stays the same: the parsing, the empty-string default and the throw on bad input are all untouched. A test would pin down that 10, 20 and 5 still display as 35 and that empty fields display 0.